In the client code that talks to the print service over IPC, the remote server object is held in a generic variable called `obj`. Other files use a prefix naming style, such as `oList` and `cCert`. Give this variable a descriptive, prefixed name so the client reads consistently and the proxy's role is clear. Behaviour must stay exactly the same.

Right now the client registers `LlServer` as a well-known client type at the ipc URL ending in "/LlPrint". That means `new LlServer()` gives back a proxy, and the code stores it in `obj`. It logs, switches the tray icon and tooltip to the printing state, calls `Cmd(cCmd)`, and then exits the thread. The name `obj` hides the fact that this is the remote server proxy. It also doesn't follow the o-prefix convention used elsewhere in the project. I'm renaming it to `oServer`, which matches the name the other client paths use for their `MsgServer` and `LlServer` proxies. I'm not going with something else like `oProxy`, because that would break that consistency.

This is purely a rename inside one local scope. I need to change the declaration and the single `Cmd` call together. The registration, the log text, the tooltip, and the `ExitThread` call all stay as they are. There's no new behaviour to test. The check is that it compiles and that a print command still reaches the service and ends the thread the same way.